The walkthrough program that plays the game end to end covers sign-in, notifications, the garage and the cut scene, but it never rides. Nothing in it loads the Ride scene, and nothing reports what a player sees there. That means throttle lights, the speed cap, wheelies and tricks with their combo score, stoppies, crashing and restarting, checkpoints and the finish screen all go unexercised. I want a career ride added to the walkthrough between the garage and the cut scene. It should print a readable account of each of those moments so that regressions in the ride scripts show up in the run's output.

Main currently calls SignIn, Notification, Garage and CutScene in turn. Each step loads a scene, drives the game's own scripts through Host, and uses Say to print a line per observation. At the end it prints "done" or the count of script errors. Garage finishes by leaving for the main menu with the chosen bike, so LoderClass.bikeObj is set at that point. That is the natural moment to ride, and the call goes between Garage and CutScene.

The Ride scene has just been registered in Scenes, and its bike rig has real child objects: wheels, forks, the rider's limbs and the trigger. RidePhysics stands in for the physics engine's part. It turns rear-wheel spin into forward velocity, applies a caller-set body angle and moves the trigger past checkpoints. The game's scripts work out everything else. So the walkthrough should not assert anything. It should press the controller's buttons, tilt through Host, run RidePhysics for some seconds, and report what the UI shows. I set MainmenuManager.gameMode to 10 because that is career mode, and it is the mode in which tricks count toward a score that can be shown.

The sequence follows a believable ride. I hold the throttle and sample the LED count, speed and speed bar every half second. Then I run four more seconds and report the capped speed and whether the speed icon's Animator is on. Next comes a wheelie: tilt back, set angle to 70, then press action two, then action one, then release. After each step I read TrickNo from the player's Animator and the TempScore text, and after action one the combo image. After that I land and report ScoreText. A stoppie follows: release the throttle, press the front brake, tilt forward, set angle 340. I read stoppieText twice so the growing distance shows, then land and read longStoppieText. Two small helpers keep this readable. One reads a named Text, the other counts lit tlights against leds[1].

Crash and restart are the delicate part. I touch the rider's trigger to the Ground object with Host.Contact. Then I report isControllable, whether the Animator was switched off for the ragdoll, the bike's wear, the health bar and BodyTrigger.checkPointFineshed. A tap should reload the ride, which means the old RidePhysics and controller are stale. After a frame I build a new RidePhysics and take its controller again, and report the start x, which should match the restart point.

The loops need care. One waits until checkPointFineshed changes from the value it had when the loop started. The other waits for BodyTrigger.finish. If the scene never sets either, the walkthrough hangs rather than failing. I accept that because a hang there is itself the regression to notice, but it should be kept in mind. I also do not rely on the throttle staying pressed after the restart, so I press it again on the new controller.

The xunit RideTests pin down the exact numbers: 3 lights after half a second, 20 m/s at the cap, trick 12 for the combo, an even doubled score, stoppie distance in range. The walkthrough only narrates. Its output is the human-readable companion that shows the whole career ride in order, finishing with the finish screen active, the ride screen hidden and control off.